The Pay Wage button on the datapad's financial panel does nothing: pressing it neither takes credits nor clears the amount due. Wages also never actually come due, because nothing adds the party's daily squad wages to the amount owed. Players should owe each squad's wage once a game day and be able to settle that debt from the datapad the same way they can from the party screen.

Right now `UIData.PayWage` is an empty body, so the datapad's financial panel can show a wage figure but can't act on it. Nothing in the daily tick increases `MapAgent.code.wageDue` either. The existing test cheats by setting `wageDue = 250` by hand. I'll let a single clock raise the debt: in `Location`'s daily tick, only when the location is the first entry in `Global.code.locations`, sum `GetWage()` over the non-null squads in the party's `Army`. Using only the first town keeps it to once per day instead of once per town. For paying, `UIParty.PaySalery` already handles the credit check, the "not enough credits" prompt and the deduction. So `PayWage` just calls it and then `ButtonFinancal()` to refresh the text and the button state. I don't want a second copy of the payment rules.

The datapad test should stop forcing `wageDue`. With no wage yet, it checks "0" and a disabled button. Then it adds a merc squad and a ration and runs frames until the wage falls due. The label should show that squad's `GetWage()`. Paying with no credits should show the prompt and leave the debt in place. Paying with `wage + 5` credits should leave exactly 5, reset the label to "0" and disable the button. The party tests need the same update, since they also set `wageDue` directly today.